The test scene built in code is missing several things the real game depends on. Weather has no entries, so no colour ever brings on fog, rain or hills. The platform optimizer has no materials to swap between quality levels. The camera has no pixelation or oblique effect. The title screen has no animated sheet. The player has nothing to fire or catch projectiles. Every colourable part also gets its own throwaway material. Because of these gaps, tests cannot exercise weather, quality scaling, camera effects or projectiles. The scene should include all of them, with realistic settings.

Right now `Build` creates the controller with a bare `PlatformOptimizer`. It sets `weather.weatherTypes` to an empty array. The camera gets only an `Animation` for shake and an `AudioSource`. The title hub is just a hub. The player template has walk speed and lyre input but no children. `Colorable` gives every part renderer a fresh `new Material()`. Together this means any code that looks up weather by colour, maps a master material to a quality variant, or reacts to projectiles finds nothing to act on. Tests for those systems would either pass trivially or fail for the wrong reason.

For weather I want three entries that cover the real branches. The first is grey with `greyScaleOnly` set, backed by a fog effect. The second is a blue, backed by a particle rain effect. The third is a green, backed by procedural hills. I'm setting `equalityThreshold` to 0.25 so a painted colour needs only to be near one of these to match, not exact. Each effect belongs under the inactive "Templates" object, built through the existing `Template<T>` helper, so the prefabs sit in the scene without running. Rain needs both a high-quality and a low-quality particle system, at different emission rates, 60 and 20. That lets the optimizer's quality level visibly pick one. Both systems must not play on awake. Hills get a simple rise-and-fall curve plus small, explicit values for granularity, height, distribution, update rate and row offset, so their behaviour is deterministic enough to assert on.

For quality mapping, the optimizer needs a master material that is actually in use. I could invent a separate material just for the mapping, but it would then touch nothing in the scene. So I'll create one shared "Bark" material at the start of `Build` and have `Colorable` assign it to every part instead of a new material. The mapping pairs that master with low, medium and high variants. The order matters here. `Bark` has to be set before any `Colorable` call, including the sky on the camera, so the assignment goes right after the templates object is created. It is a static field, so each `Build` replaces it, which keeps repeated test setups from sharing stale materials.

There is an edge case in sharing one material across every colourable part. Code that writes `sharedMaterial.color` would then recolour everything at once. The sky test reads `sky.material.color`, which gives a per-renderer instance, so this probably works. Still, the colouring code needs a look to confirm it never writes through `sharedMaterial`.

The camera gets `Pixelate` with a width of 128 and `MakeCameraOblique` with a small vertical obliqueness of 0.1. The title hub gets a `FrameAnimation` with its own material, eight frames, and an offset rate, so title-screen animation runs against something real. The player gets a "Projectiles" child carrying a particle system that does not play on awake, a renderer with a yellowish material, and `ProjectileResponse`.

Tests should pin down a few outcomes. Painting near each weather colour should bring up the matching effect, and grey should bring up fog only. Changing platform quality should swap the Bark master for the right variant on colourable renderers. The rain effect should use the high or low particle system to match that quality. Hills should produce geometry along their curve. The camera effects and the title sheet should be present and live during the matching phases. Existing flow and paint tests must keep passing with the shared material in place.